The Country cache item exposes its address format only as a raw integer id. Callers have to compare or branch on magic numbers. They want the property to carry the typed address-format value, so that formatting code reads clearly and is checked at compile time.

Today the COU_ADF_Id property on Country returns _model.COU_ADF_Id as an int. The constructor copies model.COU_ADF_Id straight in. I want the public surface typed as Model.Tables.ADF_AddressFormat. The underlying cache model should still store an int, because that is probably what gets persisted and serialized. I am not changing the model field to the enum. Instead I cast at the boundary: the getter casts the int to the enum, and the private setter compares and stores (int)value. The change notification still fires only when the stored int actually differs.

An id with no matching enum member still casts without error, so unknown values pass through rather than throw. Every caller that reads COU_ADF_Id as an int needs a look, because it will now need a cast or an enum comparison. A test should check that the value converts both ways and that PropertyChanged is raised only on a real change.